In the tooth-position printing code, the lists that collect teeth by quadrant have crossed names. Codes with tens digit 2 go into a list named for the lower jaw and end up in the upper standby text, and codes with tens digit 4 go into a list named for the upper standby and end up in the lower text. The printed chart is right, but the names and the inline example mislead anyone reading the code. The names and comment should match where each quadrant is printed, and the printed output must stay exactly the same.

Each entry in `tops` is a two-digit code that the switch on `aa / 10` splits up. Tens digit 1 goes to `toothupnum`, 2 to `toothdownnum`, 3 to `toothdownnumst` and 4 to `toothupnumst`. Then `toothupstandby` is built from `toothdownnum` with `ToothpositionST`, and `toothdown` from `toothupnumst` with `toothposition`. So the routing ends up correct: quadrant 2 prints in the upper standby slot and quadrant 4 in the lower slot. Only the lists filled by cases 2 and 4 carry each other's names. The example comment repeats the confusion: it says 23 goes to `toothdownnum` and 41 to `toothupnumst`, which is literally true but reads as if quadrant 2 were a lower-jaw quadrant.

I could leave the switch alone and only fix the comment, but the wrong names would remain at the call sites. I could also change which list each output call reads, but that would change the printed chart. What I want is to swap the two names throughout: case 2 fills `toothupnumst` and feeds `ToothpositionST` for `toothupstandby`, and case 4 fills `toothdownnum` and feeds `toothposition` for `toothdown`. Each list then sits next to the renderer it always had, so behaviour is unchanged. I'll also reorder the declarations to read up, up-standby, down-standby, down, and update the example to say 23 adds 3 to `toothupnumst` and 41 adds 1 to `toothdownnum`.

The cases for 5 and 6 (whole-jaw markers setting `Towertop`/`Towerdown`) and the handling of non-numeric input are untouched. I still need to check that nothing else in the method refers to these lists under the old meaning. A test should feed codes such as 23 and 41, along with one from each of the other quadrants, and confirm that `toothup`, `toothupstandby`, `toothdownstandby` and `toothdown` match what the current code produces.